Several host-driven tests open with the same five menu commands: Play on the main menu, a city's stat screen, its Play flag and button, then level 1. Only the city changes between them. Copying the sequence into each test is noisy and invites drift if the menu flow changes. The tests should share that opening.

Today each test that needs to be in level 1 writes out the host commands itself. These are MainMenuState.OnClickPlayButton 0, CitySelectionState.SetStatScreen with a city, SetIsPlayButtonClicked True, OnClickStatPlayButton and LevelSelection.OnClickLevel 1. It then appends its own steps. The level tests use city 0, and the upgrade tests use city 0 and city 16. The only thing that varies is the city number, so a small static helper on the GameTest base fits. It takes the city ID and a params array of follow-up commands, and returns the prefix concatenated with them.

I want params rather than one fixed array. That way a caller can pass loose strings straight into RunHost, or pass an existing array such as the served sequence and keep chaining Concat onto the result. The helper has to return a plain string array so either use works. The prefix must stay exactly as the tests write it now, including the space before the city ID. The existing tests already pin this down: they should pass unchanged after switching to the helper.